Pressing New on an object whose detail view is set up with wizard pages opens the ordinary detail view, not the wizard. Users skip the guided page-by-page entry the model defines for that type, and must work through a plain form instead. A new object of such a type should open in its wizard as a modal window, the same way existing wizard views do. The wizard form should also open already on its first page, instead of moving to that page only after the window appears.

The view controller puts WizardForm in as the frame's template when the view is a wizard view. A wizard view is one whose model, as IModelWizardDetailView, has WizardPages set. Nothing hooks the standard New action, though. NewObjectViewController builds the detail view and shows it with the default context and target window, so the wizard template is never chosen for the new object. The fix is to subscribe to NewObjectAction.Executed in OnActivated and unsubscribe in OnDeactivated. In the handler I check CreatedView's model for IModelWizardDetailView with non-empty WizardPages. When that holds, I set ShowViewParameters.Context to WizardContext and TargetWindow to NewModalWindow. I prefer this to writing a separate new-object action: it keeps the standard action and works for any type whose model names wizard pages.

Edge cases: CreatedView can be null, for example when the action is cancelled. The model can also be a plain detail view. Both cases fall through, and the default behaviour stays. The controller may not be present in the frame, so I guard the GetController result for null on both subscribe and unsubscribe.

In CreateWizardForm, the first page is picked in form.Shown. I want it selected right away, before the form is shown, so the first page's view is ready as soon as the modal window opens. A test should pin three things. New on a type with WizardPages opens a modal window in the wizard context. New on a type without WizardPages keeps the normal view. The form starts on Pages[0].